The nested settings groups in the application configuration (outlets, postcode lookup, support, active users, account and Adobe Sign) cannot be extended from another source file. That blocks moving their start-up logic out of this already long file, such as filling each group from stored values when the configuration is built. Separately, the core postcode lookup enum now names its member SimplyPostcode, so the postcode lookup default here must use that name. The settings should build as before, keep their defaults and save-on-change behaviour, and become open to additions elsewhere.

Each nested settings class, including OutletsObject, PostcodeLookupObject, SupportObject, ActiveUsersObject, AccountObject and AdobbeSignObject, is declared as an ordinary class. Its fields start from literal defaults, and its setters call SettingsHelper.SaveSetting only when the new value differs from the current one. Because the classes are not partial, nothing in another file can add a constructor or members to them. The containing configuration class is already spread across files, and the plan is to have it load persisted values when it is constructed with a data context, without writing anything back.

I will mark each of these nested classes partial and change nothing else about them. The other route would be to put all the loading code inside this file, next to each field. That would make a large file much larger and mix two jobs, saving on change and loading at start-up, in the same members. With partial classes the loading code can sit beside these classes and still reach their private fields, which keeps every setter as it is now.

The postcode lookup default refers to PostcodeLookupType.SimplyPostcodes, and the enum member is now SimplyPostcode, so the field initialiser and both comments need the new name. The Type setter saves value.ToString(), so from now on it will store "SimplyPostcode". A store that already holds the old text "SimplyPostcodes" may then fail to parse on load or fall back to the default. How the loader reads that key still needs a look.

Aliasing Zalronia.DataBase as DataBase in the other files probably keeps them compiling once the new settings namespace comes into scope. A test should construct the configuration over a store with known values and check that each group returns them. Over an empty store it should return the field defaults, with PostcodeLookupType.SimplyPostcode as the lookup type and Enable in SupportObject still true. Construction must cause no SaveSetting calls, and assigning the current value must still write nothing.